The splash test in SceneryTests destroys the first text object through a one-off static helper named Destroy that also quietly advances a frame. The name reads like the engine's own Destroy and hides the frame step. The test should spell out both.

Right now SceneryTests carries a private static Destroy(GameObject) that calls UnityEngine.Object.Destroy and then Step(). It is probably used only once, in the splash test, right after the first level loads. Because SceneryTests derives from Game, a member called Destroy is easy to mistake for the engine's method. Someone reading the test cannot tell that a frame passes there, and that frame matters: the next assertion about picture.pixelInset and a null loadedLevelName relies on it. I should confirm nothing else calls the helper before I delete it.

I'll put the fully qualified UnityEngine.Object.Destroy(text.gameObject) and an explicit Step() at the call site and drop the helper. Renaming it would still hide the step behind a name, and one use does not justify a function. The behaviour stays the same: one destroy, then one frame, before loadedLevelName is reset and the splash texture is added. The existing assertions already cover this, so no new test is needed.